When migrating a scenario's cash-flow data from the old dataset, one bad cash-flow item (for example an empty or non-numeric ListOrder) aborts the rest of that list's processing. The error gets logged against the list's id rather than the item that actually failed. I want each item's failure logged with its own item id under Scenario_CashFlowItem, so the failing record can be found. I also want the remaining items in the list to keep migrating.

Right now the loop over OldDataSet.CashFlowItem rows for a scenario sits inside one try whose catch handles both the list row and every item under it. If int.Parse on dr1["ListOrder"] throws, or any other conversion fails, control jumps straight to that outer catch. It logs under Scenario_CashFlowItem with the list id from dr. The failing item is therefore misidentified, and every item after it in the same list is silently skipped, along with its nested age-change rows.

I'll wrap the body of the per-item foreach in its own try/catch. The catch calls LogError with the exception message and the contactRefId looked up from OldDataSet.Scenario by scenarioID. It passes scenarioID, Convert.ToString(dr1["id"]) and the table name "Scenario_CashFlowItem". Per-row catching matches how the age-change rows already log their own ids, so it fits the existing style better than pre-validating ListOrder. Validation would cover only that one failure mode. Once an item fails, the loop moves on to the next item. The outer catch stays for list-row failures. Its comments and the one above the int.Parse need updating to say items now have their own catch.

One edge case: the contactRefId lookup indexes [0], the same as the outer catch presumably does. If the scenario row is missing, that lookup throws inside the inner catch, and the exception escapes to the outer handler. A test should feed a list with a middle item whose ListOrder is empty. It should assert that the surrounding items are added and that the log entry carries the bad item's id.